The polyline conversion builds its vertex list with its own tessellation loop, which assumes every curve starts exactly where the previous one ended. It should use the project's shared path-point logic instead, so all exports produce consistent vertices from one place.

Right now the function creates an LBIM polyline and walks pCurves by index. It tessellates each curve and skips the first tessellated point of every curve after the first. The comment explains why: it assumes each curve begins where the one before ended. That assumption is hard-coded here. If a curve in the list runs the other way, or there is a gap, a real vertex is silently dropped. The same stitching rule probably lives in GetPathPoints too, so the two can drift apart.

I'll replace the nested loops with a single foreach over GetPathPoints(pCurves). Each point is still divided by FeetPerMM and passed to AddPolylineVertex with a trailing 0, as before. I still need to check that GetPathPoints handles an empty list, a single curve, and shared endpoints the way this code expects. A test should check that a few joined lines give each vertex exactly once. It should also confirm the scaling to millimetres still holds.